The level's start handling has no test for a returning player whose stored StartType is "LoadStart" or "TutorialStart", which is what a restart leaves behind. A load start with no save slot stored and a tutorial start should each show the right panels and log no errors. I want tests that pin this down so regressions surface.

The existing start tests begin a game and check quest state, but none of them begins with a StartType already in PlayerPrefs. That is the situation after a restart. I need a small helper that points Application.persistentDataPath at the game's folder, reloads PlayerPrefs, stores the StartType, saves, and then calls Game.Start with fresh false and saved Game.Returning. Writing the value before Game.Start is what lets the level read it on startup. A per-test folder keeps each case isolated.

For "LoadStart" with no slot stored, the expected behaviour is that the level loads slot 1, MainGUI is not found, and the stored StartType is switched to "IntroStart". For "TutorialStart", IntroGUI and StartMenuGUI should be gone and MainGUI should be present. In both cases Debug.Errors should stay empty. That check matters because a missing object in these paths would probably show up only as a logged error, not as a thrown exception.